In IrisBook, resetting an item-search section clears its ID, Col and item-name boxes and reruns the search. The picture box in that section still shows the icon of the item that was selected before. This applies to all seven sections. After a reset, each section's picture should be empty too, so the screen no longer shows a stale icon that matches none of its fields.

Each of the seven item-search sections has a handler that calls Clear() on its ID, Col and tb_item_name text boxes, then calls the matching item_seach routine. None of these handlers touches the section's PictureBox. Its Image stays whatever was loaded for the last selected item, so a freshly reset section still shows an icon. I'll set PictureBox1 through PictureBox7's Image to null in each handler, alongside the text-box clears and before item_seach_N runs. That keeps each section's reset self-contained and follows the existing pattern.

A shared helper or looping over the controls is not worth it here. The sections are already written out one by one, and one more line per handler is the least surprising edit. Setting Image to null does not dispose the old bitmap. That is no worse than today, but I should probably check how the image is loaded. I also need to confirm the reset leaves the box empty: if item_seach_N reloads an image when the result is empty, the null would be overwritten. A test should select an item so its picture appears, trigger the reset for that section, and assert that the PictureBox's Image is null. It should cover each of the seven sections.